The default Glyph item list ships only sheet-creation tasks and no bundles, so users have no premade dimensioning or tagging tasks and no ready-made bundles. Add premade tasks for dimensioning views by category and by sheet and for tagging sheets by category, plus a few useful bundles, so common workflows work out of the box.

The default item list currently holds four tasks: create sheets by room, by scope box and by category, and import sheets from Excel. Its Bundles property is an empty list. The dimension and tag tasks and their commands already exist, but nothing puts them in the premade defaults. I will append instances of DimensionViewsByCategoryTask, DimensionViewsBySheetTask and TagSheetsByCategoryTaskTask to the task list. The doubled "Task" in that last name is odd, but it is the existing type name. I will fill Bundles with AnnotateFloorPlansBundle, EnlargedPlansBundle and CurtainWallElevationsBundle. Each of these types builds its own tasks, so this list only instantiates them.

The default list has to survive a JSON round trip. Bundled tasks now carry dimension settings with polymorphic category or group entries, and they carry commands, so deserialising needs GlyphTaskCommandJsonConverter next to the settings converters. A test should build the default items, serialise them and read them back. It should then check that top-level task ids, names, actions and action objects match, that across top-level and bundled tasks the settings and command types and the serialised settings all match, and that bundle names survive.